Opening the formatting example pictures leaks image memory every time. Each click creates a fresh viewer window and a fresh bitmap built from the resource image. Neither the copied bitmap nor the temporary resource image is ever released. Repeated clicks keep piling up GDI objects. The viewers should let go of their images once they are done.

Today pictureBox1_Click and pictureBox2_Click each create a new frmShowBackgroundImage and set its BackgroundImage to new System.Drawing.Bitmap(Resources.formatting1) (or formatting2). A strongly typed resource property usually returns a new Bitmap on every access. That temporary is only used as the source for the copy, and then it is dropped without Dispose. The copy handed to the viewer is also never disposed, because a Form does not dispose its BackgroundImage when it goes away. So there are two leaks per click.

I considered passing the resource bitmap straight to the viewer and skipping the copy. I am keeping the copy, though, because the existing comment says the viewer gets its own Bitmap rather than the resource object. For the temporary, I wrap the resource access in a using block so it is disposed once copied. For the copy, I make frmShowBackgroundImage override Dispose(bool) and dispose BackgroundImage when disposing. The null check matters for a viewer that never had an image set. The click handlers' comment needs to say who now owns the image.

Two things still need a look. A modeless form shown with Show is disposed when it closes, so the image should go with it. I also need to check that nothing else puts a shared image into this viewer, since the viewer would now dispose it. A test should open and close a viewer and confirm that its BackgroundImage is disposed.